The machine tests for PinkStorm (23), Mammoth (24) and MagnetRespin (25) keep their own way of reading the reels: rows first, top row first. Other machine test classes read them reel by reel, and several carry their own copies of the same helpers for entering a machine with a seed and reading reels. The magnet respin test also hard-codes a pay list and skips the check entirely when the middle symbol is 8. I want these tests to read reels the same way the shared helpers do, and to check pays against the game's own pay table. The tests should agree with one another and break when the game's pays change.

Right now this class has a private Reels() that orders CurReelSymbolResultListDic by key, then turns it into rows with the top row first, so that Reels()[row][reel] is the indexing. The GoldDiggin tests have a Reels() that returns reel by reel with the top row first, and the Halloween and WildDragon files have their own Reel, Shown and Column helpers. Together with the local Enter wrappers in those files, the same thing exists several times in two orientations. Anyone who reads a test has to check which helper is in scope before they can trust an index.

I am dropping the private helper here and relying on the one brought in through the static import of SlotMachineTests, which reads reel by reel. That turns every index around. The magnets that used to be checked at first[1][0] and first[1][2] become first[0][1] and first[2][1], the middle row of reels 0 and 2. The check that the outer reels held becomes a plain comparison of whole reels, new[] { first[0], first[2] } against the same reels shown. That is simpler than picking columns out of every row. shown[1][1] is the middle of the grid in either orientation, so that lookup stays the same. The counting assertions (four 10s for the PinkStorm jackpot, and golden wilds matching golden_wild_multipliers) flatten the whole grid and do not care about orientation. I only rename the lambda variable so it reads as reels. The Mammoth wild check used to look at the first three rows. Now it asks whether reel 0 contains the wild, which is what the comment about reel 0 means.

The pay check is the part I like least today. The test uses new[] { 10, 5, 3, 2, 1 }[id - 3] * 100, with the bet of 100 built in, and it skips the check when the middle symbol is 8. That copies the game's table into the test, and the test can pass while the table changes. I would rather ask the game's pay table for three of the middle symbol at bar.BetEventData.Bet and compare that to win_sum. The check then runs every time, including for symbol 8, and the bet comes from the bar instead of a literal. A shared helper that reads the table is better than a bigger hard-coded list. If the lookup does not give symbol 8 a three-of-a-kind value that matches what the server pays, the test will fail, and it should.

The PinkStorm free spin test goes through ToLobby, sets Random and then calls Enter. I am collapsing that into the shared Enter with a machine, a seed and a newPlayer callback, the same way GoldDiggin's Enter(21, 3, ...) works. The seed 1 and the preset FreeSpinRun stay the same.

Two things leave this file. The Mammoth top-symbol line test belongs with the other line-pay checks, so I am taking it out of this class. I still need to confirm that it lives on somewhere and is not simply lost. In the Mammoth jackpot test I am dropping the direct assertion on Player.Boot.Server.Jackpots[24][1]. The label check and the later jackpot_list comparison already pin the value to 10,000 from what the player sees. UnityEngine is no longer needed once those lines are gone.

What the tests must still pin down is that the outer reels match exactly across the respin, that the win equals the sum of line pays and equals the table pay for three of the middle symbol at the current bet, and that the chips end at the start plus the run's win.